The battle buff test gets its EnhancedTeam buff from a parsed quest reward, not the way a player gets it. It should earn the buff the real way: take the clock bar's box, open it in the shop, and see the buff fly to the map's buffs button. The steps for reaching the clock bar's box are currently written inline inside one TimeBoxes test, so the battle test cannot reuse them.

Right now TheClockBarsBoxComesAtItsSpinsAndOpensFromTheShop starts the host and then does three things inline. It tops spins up to exactly 15, which is timeboxes_points_LegBox. It opens and closes the clock bar menu. It asserts the spins are back to zero. Nothing outside that test can run those steps. I'll move them into an internal static helper in TimeBoxesTests. The helper leaves out Host.StartToMap so each caller starts its own host. The original test then calls the helper and keeps its shop assertions. I'm choosing a helper over copying the spin arithmetic into BattleTests so the box's cost lives in one place.

BattleTests will call the helper, open the LegBox through ShopTests, and assert one EnhancedTeam. After tapping it in battle the count should drop to 0.

The buff's flight to the buffs button probably needs a "spriteHolderBuffs" entry in Prefabs, named after BuffManager.Type. The existing test must still see exactly one unopened LegBox.